A number typed into a parameter slider's text box and confirmed with Return changes the value but is not recorded in the edit history the way a slider drag is. Save and the history list then miss it. Confirmed typed values should be recorded like drags.

Today _TextEdit_Enter only selects the box's text, and _TextEdit_Leave only clears the selection. When the slider itself is entered, a baseline value (_Value) is probably taken, and VParameterChanged compares against it to record a history step. The box has neither half. Pressing Return moves the focus to the slider, so the box's Leave handler is the natural place to record. I prefer that to hooking KeyDown, because it also covers leaving the box by Tab or by a click. So on Enter I set _Value from _TrackBar.Value, as the slider does.

On Leave I first call _TextEdit_ValueChanged. The typed text may not yet be taken into the box's value, and the comparison should read the committed number. Then I call VParameterChanged. VParameterChanged probably records nothing when the value is unchanged, but that still needs a look. The test should focus the brightness box, type "40", and send Return. It should then assert that the last history text is "Brightness: 40" and that Static.CurrentParameters.Brightness is 40.